In the shop manager, the same local name `iStatus` means two unrelated things. In the consumable-count code it holds the saved table loaded from storage. In the dialog-opening code it holds the index of the upgrade step whose headline, description and texture are shown. Readers keep assuming it is the item's status value, which makes both methods harder to review, especially the clamping of finished upgradable items. I want each of these locals to have a name that says what it holds. Nothing the shop does should change.

Right now the consumable path calls `gCodec.load("sval")` and stores the result in a `Hashtable` named `iStatus`. It checks that for null, reads `item.name` from it, and uses that as the current count. The dialog method declares an `int iStatus`. It sets that to 0 for consumables and to `item.status.eValue` for upgradable items, then clamps it to `item.upgradeStatus.Length-1`. It then uses it to index `upgradeStatus` for the headline, description and texture passed to `createDialogBox`. The shared name suggests one concept. In fact there are two: a persisted table and an array index derived from the status.

I'll rename the table local to `savedTable` and the integer to `stepIndex`. I considered reusing `item.status.eValue` directly at each use site. That would drop the clamp, and a finished upgradable item has status equal to the step count, which would index past the end. The clamp has to stay on a local, so the local needs a name that says "index into the steps", not "status". I'll leave the redundant `stepIndex = 0` for consumables as it is. Folding it away is a separate cleanup, and this change should stay a pure rename.

These are method-local variables, so no other code can depend on them. Nothing outside these two methods needs to change. The dialog's close callback `activateNavigation`, the `deActivateNavigation` call, and the `"shop"` text category all stay as they are. I do need to make sure I catch every occurrence in the dialog method: the declaration, the two assignments, the clamp, the two headline reads, the two description reads, and the texture argument. A single missed one would not compile, so the compiler will flag any I miss.

Because behavior is meant to be identical, tests should pin down the existing semantics. With three upgrade steps and status 3, the dialog shows step 2's text and texture. A consumable always shows step 0. An unknown item name selects the first item through `getIndexByName`. On the consumable side, the count never drops below 0, and nothing changes when the saved table cannot be loaded. The single-step requirement stays as before, and this rename doesn't try to address it.